An EntityProgressTracker cannot be created unless the caller passes both a source and a target ProgressTracker. Some entity migrations have only one of these, or neither, and rely only on general trackers. Callers should be able to leave out source and target and still get a working entity tracker.

Right now the EntityProgressTracker constructor requires a name, a sourceTracker and a targetTracker, followed by a params array called mainTrackers. It hands all of them to FormContext.CreateEntityTrackerControl on the UI thread through FormContext.Invoke. To omit source or target I would make those two parameters optional with a default of null. That still lets the params array follow, because C# allows optional parameters before a params parameter. I also want to rename mainTrackers to trackers, since the array is no longer only the supplement to source and target. I am tidying parameter names in ProgressTracker and in the batch handler factory along the same lines.

The risk is inside CreateEntityTrackerControl. It probably dereferences sourceTracker or targetTracker today, so I need to check whether it handles null and skips that part of the control. Callers that pass the array by the name mainTrackers will break. A test should build an entity tracker with only a name, and one with only a params list, and confirm that both produce a control without throwing.